The animated texture code uses names that mislead. When frames load, the list of frames that are sampled and kept is called "old", though nothing about it is old. When drawing, the current frame index is called "step", which is also the name of the sampling stride used during loading. Someone reading either part can easily mistake one value for another. I want local names that say what each value is, with no change to how loading, sampling or playback behave.

Loading takes the decoded rows and keeps every step-th one. The step is a rounded-up division of the row count by MaxFrames, so 600 frames give a step of 3 and keep 200. The first kept frame goes into a new point-filtered, clamped texture. If only one frame is kept, that texture is made no longer readable and frames is set to null. Otherwise frames holds the list and the rate is divided by the step. The list holding the sampled frames is named old, which tells a reader nothing. In the drawing code, the index worked out from Time.unscaledTime times fps, modulo frames.Count, is also named step. Seeing one name used as a stride in one place and as an index in another makes the upload condition harder to follow.

I am renaming the list to kept and the drawing index to frame, and nothing else. I am not moving the index into a field or reusing the loader's step, because the index must be recomputed on every draw and compared with shown. The values and the control flow stay exactly as they are. The paused case still selects frame 0, and uploads still happen only on Repaint when the frame differs from shown. Before settling on these names, I need to check that neither kept nor frame clashes with another local or field in the same scopes. Similar unclear locals in the neighbouring UI files are getting the same treatment.

Since behaviour must not change, a test should pin down the existing outcomes. Those are: 600 rows keep 200 frames at a third of the rate, a single frame yields a non-readable texture with null frames, and a paused view shows the first frame.